In the Dark Matter shop, buying a permanent boost starts a fade-out on that slot's entry, and the entry stays tappable until the fade finishes. A second tap during the fade buys the boost again and charges dark matter a second time. One tap should buy exactly once. Taps on a fading entry should do nothing until the replacement entry appears.

When an entry is clicked, the shop calls BoostManager.Instance.OnPremanentBoostBought(_slot) and then starts FadeOut on entryUI[_slot]. The comment there says the Clicked handler is deliberately left on the old entry because the entry gets destroyed when the fade ends. During the fade, though, the entry is still alive, so onEntryClicked still fires on every tap and goes through the purchase path again. The simplest fix is to unsubscribe onEntryClicked from entryUI[_slot].Clicked right before FadeOut. That way the shop owns the guard, and I don't need a "busy" flag on the entry UI or a check inside the purchase path. The fade callback already guards against entryUI being nulled if the shop is released mid-fade, so this doesn't change that.

The existing test gives the wallet exactly 10 dark matter, which can't show a double charge because a second purchase would just fail for lack of funds. I'll seed 20 instead. After the first click I step the engine once, click the same slot again, and assert the wallet holds 10, meaning only one charge. The boosted machine gun damage should still be 1.1, and the slot should still be replaced after the fade.